Logging calls across the data-access, view-model and PowerBI model code still use the all-caps level names such as INFO, WARN, ERROR and DEBUG. The logging level type now uses Pascal-case member names. The call sites must be brought in line so the solution compiles against it. The severity of each message and its text should stay exactly as it is.

In this file, the run-data update methods log a success message with LogLevel.INFO after cmd.ExecuteNonQuery(). On failure they call Logger4Net.WriteException and then write ex.StackTrace at LogLevel.WARN. The same upper-case pattern shows up in the other files: ERROR for null-input guards, DEBUG for parameter tracing, INFO and WARN in the PowerBI and BI compare code. The level type's members are probably now named Info, Warn, Error and Debug, so these references no longer resolve. The fix is a mechanical rename at each call site. I keep the level per call. WARN becomes Warn here even though a neighbouring file logs its stack trace as Error; changing severities is not part of this task.

I am not touching control flow or message text. That includes the existing behaviour, noted in a comment, where DB.Close(cmd) is skipped if an earlier step throws. Every remaining upper-case reference in the unshown files needs the same edit. A project-wide build is the real check. Adding a compatibility alias for the old names would only postpone the cleanup. A test, if any, should pin that each rewritten call still reaches Logger4Net at the same level with the same message, for example that a failing ExecuteNonQuery still produces a warning carrying the stack trace.